When the client receives a PPE change message, the JSON deserializer honours embedded type names and will create whatever type the message names, from any assembly. Type resolution for these messages should only accept types from the assembly that defines PPEChanged. Any other type name should be rejected with a clear error, so that only expected model types are ever created from server data.

Right now the PPE handler calls JsonConvert.DeserializeObject<PPEChanged> with TypeNameHandling.Auto and the RealtimePPEKeyConverter. No binder is set, so every "$type" in the payload goes through Newtonsoft's default resolution, and any loadable type can be created. The polymorphic members of PPEChanged probably all live in its own assembly. I don't want to drop TypeNameHandling.Auto, because the PPE payload likely relies on it for its subtypes. I also don't want a hard-coded list of type names, which would break every time a subtype is added. Restricting by assembly matches how the models are organised.

So I'll add a small private ISerializationBinder that wraps DefaultSerializationBinder. BindToType parses assemblyName with AssemblyName so that version, culture and key token don't matter, and compares its simple name with typeof(PPEChanged).Assembly.GetName().Name. If the name is null or differs, it throws a JsonSerializationException that names the type. Otherwise it delegates. BindToName just delegates. One edge case still needs a look: a "$type" with no assembly part arrives with a null assemblyName and is rejected. Tests should check three things: a payload using an allowed subtype still deserializes, a payload naming a type from a system assembly throws, and a payload with no assembly qualifier throws.